When a texture drawn with horizontal or vertical flipping is partly clipped, the flip throws away the clipping and draws the whole texture range squeezed into the visible rect. Flipped textures should clip correctly, hiding the mirrored portion of the image, just as unflipped ones hide the cut-off portion.

Right now, when m_bFlipU is set, uv.x becomes m_UV.x + m_UV.width and uv.width becomes -m_UV.width. m_bFlipV does the same thing for y and height. That replaces whatever clipped uv calcDrawRect produced with the full m_UV range, so any clipping is lost once flipping is on. The fix is to mirror the clipped uv inside m_UV rather than overwrite it. The start coordinate goes to m_UV.x + m_UV.x + m_UV.width - uv.x, and the width becomes -uv.width. For V, the same form uses y and height. This way the slice trimmed from one side of the rect is taken from the opposite side of the texture, which is correct because flipping also mirrors which texels land at each screen edge.

When there is no clipping, uv equals m_UV and the result matches the old full flip, so unclipped draws do not change. A test should draw a flipped texture that is clipped on one edge and check that the UV interval is the mirror of the unflipped clipped interval within m_UV, on both axes and with both flips set. I still need to check whether uv comes from calcDrawRect in every path that reaches this code.